The company grid form is hard to read. Several handlers store the selected company row in a local called `gridView`, though it is a data row and not the grid view. That gets confused with `grvEmpresas`, which really is the view. The database-name column is misspelled `colEmrpesaNombreBD`, and the add-company dialog sits in a variable called `pr`. I want these names to say what they hold and to follow the `fila` convention that one handler already uses. Nothing the form does at runtime should change. The aim is code that is easier to maintain.

In this form, `grvEmpresas_RowUpdated` casts `e.Row` to a `DataRowView`. It reads `conectar`, `nombreBD`, `server`, `usuario`, `password`, `idServer` and `integrada` from that row. On a failed test connection it writes `conectar` and `password` back. The edit-form-showing handler, `btnDesintegrar_Click`, `EliminarEmpresa` and the "E" branch of the menu switch all take `grvEmpresas.GetDataRow(grvEmpresas.GetSelectedRows()[0])` and read fields from the result. In each of these places the local is called `gridView`. So a reader meets `gridView.Row["..."]` or `gridView.Field<int>("idServer")` and has to stop and work out that this is a row, not the `GridView` held in `grvEmpresas`. The handler that disables the bindable controls already writes `DataRow fila = grvEmpresas.GetFocusedDataRow();`. That gives me the name to use everywhere.

I do the renames by hand, one handler at a time, with no helper to fetch the selected row. Such a helper would be tempting because the `GetDataRow(GetSelectedRows()[0])` expression repeats four times. But it changes the code's structure, and I want this pass to be a pure rename that is easy to check. In the "N" branch, `pr` becomes `agregarEmpresa` so the dialog variable names the form it opens. Every read and write keeps its column name and its conversion: `Convert.ToBoolean`, `int.Parse` and `Field<T>` stay exactly as they are. The comments above them still describe the same behaviour. I leave them as they are and do not rework any of that logic here.

The column name is the part that reaches beyond this file. `colEmrpesaNombreBD` is a designer-generated field. It is declared in the designer file, created with `new GridColumn()`, added to `grvEmpresas.Columns.AddRange`, and given its properties in its own block, which is probably headed by a `// colEmrpesaNombreBD` comment. All of those have to move to `colEmpresaNombreBD` together with the one use here, `e.BindableControls[colEmpresaNombreBD].Enabled = false`. Otherwise the build breaks. While I am in the designer, I also fix the layout group `lytControGrouplEmpresas`, which should be `lytControlGroupEmpresas`. It appears in its construction, its `BeginInit`/`EndInit` calls, the `Root` assignment and its property block. I still need to check whether the column's `Name` string property carries the old spelling. If it does, it should change as well, so that the designer and the code agree. I also need to search the project for any other reference to either old name.

One scoping detail needs care. In C#, all the sections of a `switch` share one declaration space. So the `DataRow fila` declared under case "E" would clash with a `fila` declared in any other case of the same switch. I need to look at the remaining cases, such as "D", before settling on the name. In the other methods each `fila` is a fresh local in its own method body, so they cannot collide with the existing `fila` in the bindable-controls handler.

I also tidy some sibling code in the same spirit, which is separate from this form. In the Tango registry key reader, `tipoKey` becomes `ruta`. The `Path.Combine` calls that take a single argument and the redundant `.ToString()` calls on subkey names go away. In `Crypto`, the split declare-then-assign of the readers and writers collapses, and the decrypted local is renamed so it is not called `cipherText`. The summary also has to be corrected: `GetPassFromFile` cuts at the last '@', not the first.

To check the work, I want a clean build with no leftover references to the old identifiers, and the designer has to open the form without errors. Then a short manual pass should give the same results as before. Editing a row with `conectar` set, using the desintegrar button, deleting a company with `idServer` below and above 9000, and adding and editing from the menu should all behave as they did.